The test LookupsCloseTheirConnectionsAndOrderAlreadyExistsReadsThePreFactors seeds a PreFactorMaster row whose PreFactorNo is the letter 'T'. The seed should use a numeric value, '1', so the fixture looks like real data and the test exercises the real pre-factor lookup path instead of tripping on an odd, non-numeric number.

The test inserts a PreFactorMaster row with a fresh GPreFactorMasterID, AccYear 1405 and PreFactorStatusCode 1, then clears the connection pools and counts open connections before looping over the lookups. Its PreFactorNo is the literal 'T'. Real pre-factor numbers are probably numeric, and code that reads them may parse or convert them. If so, a letter would fail there, or send the test down a path other than the order-already-exists read it is meant to check. Its purpose is to check connection cleanup and that the existing pre-factors are read, not how bad numbers are handled.

The smallest fix is to seed '1' instead of 'T'. I keep it a string literal so the column type and the parameterised @p insert stay as they are. Nothing else in the test needs to change: the before count, the five-pass loop and whatever assertions follow stay as written. The test should still pin down that open connections do not grow after the loop and that the seeded pre-factor is found.